In ShowTip on PowerUpsItem, the counter behind the badge is named with a bare `i`, which reads like a loop index and hides what it counts. It should be renamed so the code plainly says it counts ready rewards, without changing what the tip badge displays.

ShowTip counts how many power-up features are ready. That means the jackpot when it is valid and has free counts above zero, the daily booster wheel when it is valid and its next spin time is zero, and the daily login farm when it is valid and its next bonus time is zero. The tip is shown when the count is above zero, and the count goes into tipCount's text. The local is called `i`, which suggests an index rather than a tally, so I am renaming it to `readyCount`.

This is a pure rename. The three conditions, the `> 0` check and the ToString call stay exactly as they are, so behaviour does not change. It matches similar name cleanups elsewhere, such as `item1` becoming `boosterType`. A test only needs to confirm that the tip's visibility and the number shown are the same for each combination of ready features.